The cash desk form fails to open when the stored opening balance (cassaldoini) is above 100 or negative, for example 150 or -5. Users need to load and edit any real balance, including cents, without the form throwing. The same should hold for the bank entry form's credit and balance amounts.

LoadData reads cassaldoini as text, converts it with Convert.ToDecimal under the current culture, and assigns it to numSaldoIniziale.Value. The designer never sets Minimum, Maximum or DecimalPlaces on that NumericUpDown, so the control keeps its default range of 0 to 100. Any stored balance outside that range makes the Value assignment throw. Since it shows no decimals, cents are also invisible. The fix belongs in the control's properties, not in clamping at load time: clamping would quietly show a wrong balance that could then be saved.

I'll set DecimalPlaces to 2 and bound the control at ±99999999999999.9999. That is the widest value a decimal(18,4) column holds, so every stored value fits. The bank form's numImportoFido and numSaldoIniziale need the same bounds, and its comment must drop the "0 to 100" claim. A test should load balances of 150, -5 and one with cents without an exception. Null or empty fields still fail in Convert.ToDecimal, and text in the wrong culture format either fails there or parses to a different value.